The buffer-watch data transfer for message s_100103 handles its data buffer wrongly. It reads the caller's buffer as a BSTR on the way in. On return it allocates a new BSTR and does not fill the buffer the caller supplied. The caller's buffer should receive the returned text, limited to iBuffLength, so callers actually see the data.

Today the method treats the `data` pointer as a BSTR in both directions. Before the call it runs Marshal.PtrToStringBSTR on it, which assumes a length prefix the caller's buffer probably doesn't have. After a successful TransferData it reassigns `data` to a fresh Marshal.StringToBSTR result. If `data` is passed by value, as seems likely, that new pointer never reaches the caller, whose buffer stays untouched, and the allocated BSTR leaks. The buffer is really an output area of iBuffLength bytes.

So I'll send an empty string in data_Data and, on success, encode the returned data_Data as UTF-16 and Marshal.Copy it into `data`. The copy is capped at the smaller of the byte count and iBuffLength, and a null result is treated as empty. Truncation can split a UTF-16 character, and no terminator is ever written. Whether iBuffLength counts bytes or characters still needs a look against callers. A test should check that the returned text lands in the caller's buffer, that it is truncated at iBuffLength, and that the buffer is untouched on the failure path.